The enemy drop code uses local variable names that don't match what they hold. In EnemyM14 the fragment drop is stored in a variable called `ding` and the chest drop in `wc`. The sibling enemy classes have similar mismatches, such as a chest held in `wutiCrystal` or an endless-mode score held in `addEnergyVal`. Rename these locals so each one names the object or value it holds. Behaviour must not change.

In EnemyM14's death handling, a roll between 81 and 87 creates a WutiFragment and initialises it with id 93. The fragment is placed at the enemy's position, faces Vector3.back, and is added to LogicGame.instance.mWutiList. The chest branch does the same with a WutiChest initialised with id 91, and it also increments mCurMissionWaveChestCnt. The variables `ding` and `wc` say nothing about what they hold. Anyone reading or searching for fragment and chest drops across the enemy classes has to decode each file's private naming. I'll rename them to `fragment` and `chest`. Both match their types, and I'm using the same words in EnemyM13 and EnemyM15 so those near-identical files read alike.

This is a pure rename inside two local scopes. DoInit ids, the roll bounds, the chest-rate formula and the wave chest counter stay as they are. I'm not going to merge the duplicated drop blocks into a shared helper on EnemyBase. That would touch many files and risk changing behaviour, and it deserves its own change. The other enemy classes, such as M7 and M8, get the same cleanup, keeping their own `wuti` prefix (`wutiFragment`, `wutiChest`). I still need to check that no outer variable named `fragment` or `chest` conflicts in these methods. A successful compile is the real check, since drop behaviour should be identical before and after.